Generating reports for every template leaves the example document with the last template in the loop, not with the template, page header template and style sheet it had before. Users then see a layout they never picked. The document's own layout should come back once the loop finishes. Separately, previewing with no example document available should not crash.

The multi-template report routine assigns templates[0] to doc.DocumentLayout.Template before the loop and then walks all the templates. The loop body is mostly out of sight, but it probably also touches PageHeaderTemplate and StyleSheet. Nothing puts any of them back, so the document keeps whatever the last iteration left. My plan is to capture Template, PageHeaderTemplate and StyleSheet before the first assignment and write all three back after the loop, before "Finished" is shown. I set the saved values back in reverse order, in case setting Template has side effects on the other two. I am not wrapping this in try/finally here. The preview method's own comment already accepts that an exception skips the restore, so I will follow that pattern for now.

PreviewDocument calls GetExampleDocument and at once reads doc.DocumentLayout. If no example exists, that throws. I will return null early, and I still need to check that callers handle a null InlineReportSlot. A test should run the report over several templates and assert that all three layout properties equal their values from before the run, and that the preview returns null when no example document exists.